When I open a pool product from a contract's pool products list, the product payment page breaks or shows the wrong title if the variety (e.g. "Butte & Padre") or the product's JSON contains characters that carry meaning in a query string. The product and its title should arrive intact.

Right now the navigation to ProductPaymentPage builds the query string by concatenating the raw JSON from JsonConvert.SerializeObject(poolProduct), plus poolProduct.Variety and poolProduct.ProductType, with no escaping. An ampersand in the variety splits it into a bogus parameter, and JSON quotes, braces or an ampersand inside a string value can cut off or corrupt the poolProduct parameter. Assuming the receiving page unescapes its values, the fix is to pass every value through Uri.EscapeDataString, the same approach the grower-name navigation already uses. I'd rather do that than strip characters or send only an ID, because the next page expects the whole product. EscapeDataString throws on null, so I fall back to an empty string for Variety and ProductType. The serialized JSON is never null.

The grower-name calls also need a null fallback, since a grower without a name hits the same throw. A test should give a pool product's variety an ampersand, such as "Butte & Padre", open it, and check that the page title reads "Butte & Padre - Inshell" and that the payment rows still render.